When a user opens a communication from the communications list, the thread screen only lists whatever threads are already stored locally. The message's current content is never fetched, and an unread message is never marked as read on the server. As a result, threads may be stale or missing, and the unread state stays wrong. Opening a message should load its latest thread and record it as read.

At the moment this activity reads the communication's uuid from COMUNICACION_ID_NUEVA and then calls getHilosBD straight away. It gets the person id and type from VariablesSesion. It therefore shows only what the local database already holds. Nothing here pulls fresh content, so a message opened from ComunicacionesFragment can show no threads or old ones, and its read flag is never sent back.

Before reading from the database, I call getHTMLComunicacionMobileServicio with the stored content URL, person, intranet id, type, uuid and package name. That way getHilosBD sees up-to-date rows. I want the service call rather than only refreshing the list afterwards, because the listing logic already depends on listaDeHilos.Count. After that, postMarcarComoLeidaServicio runs only when COMUNICACION_LEIDA is not the string "True". This avoids a redundant post for messages already read. It also means a missing value (default "") counts as unread.

Both calls appear to be synchronous on this path, so they probably block the UI thread, and that needs a look. I should also check that the fragment really stores COMUNICACION_URL_CONTENIDO and COMUNICACION_LEIDA. A test should check that the threads are listed after the fetch, and that the read post happens only for unread messages.